Cancelling the loading-rules dialog without an undo manager leaves the caller's rules edited instead of restored. Also, in read-only mode the Clear and Swap buttons stay enabled, so users can still change rules they should only view. Both should behave consistently.

On cancel, the restore path only runs when the dialog is editable and an undo manager exists. Inside that block, besides aborting the undo transaction, it assigns the original cloned rules back by reference into loadingRules. Because both steps sit under the same guard, a dialog opened with no undoMgr but not read-only skips the restore entirely, and the abandoned edits remain on the caller's object. The fix is to guard only the abort on undoMgr != null and let the AssignData restore run whenever the dialog is not read-only. The order stays the same when both apply: abort first, then assign back, as the existing comment requires.

In the read-only setup, btnOptions is hidden and btnLoad, the init-rule controls and others are disabled, but btnClear and btnSwap are left enabled. I'll disable them alongside btnLoad. Tests should check that cancelling with a null undoMgr restores the original rules, and that both buttons are disabled in read-only mode.